When a gimbal's video is shown on the floor and that gimbal is switched off and on again, the floor should follow that same gimbal. Switching it off should take its video off the floor, not slide another gimbal's video into the vacated slot. Switching it back on should put its video back, wherever it now sits in the camera buffer. Nothing currently pins this down, so a regression would go unnoticed. A test with two gimbals should fix the expected behaviour.

The floor video is driven by shader globals. `_FoVBufLen` counts the registered cameras, `_UseVideo` says whether the floor draws a video, and `_VideoIndex` picks which buffer entry it draws. `SetFloorRenderer` on a `FoVCamDataProvider` points the floor at that provider. The risk lies in treating the index as a stable identity. Once the first of two gimbals drops out, the second probably moves to index 0. A stale `_VideoIndex` of 0 with `_UseVideo` still on would then quietly show the wrong camera. I want a test that shows the floor choice belongs to the provider, not to a slot number.

I build two gimbals under the scene manager's `DeviceContainer`. Each stays inactive while I attach the `Camera` and wire the private `depthCam`, `depthCamTarget` and `depthShader` fields through `SetInspector`, so its enable logic sees a complete setup once it is activated. I set `Engine.Headless` to false, probably because the camera and floor path is skipped in headless runs. Registration happens over frames, so I wait on `_FoVBufLen` with `RunUntil` rather than asserting straight away.

The test pins three states. After `SetFloorRenderer`, `_UseVideo` is 1 and `_VideoIndex` is 0. After disabling the first gimbal, the length drops to 1 and `_UseVideo` is 0, even though the other gimbal now holds index 0. After re-enabling it, I wait for both a length of 2 and `_UseVideo` 1. The floor must then point at index 1, its new place at the end of the buffer, rather than its old index. The session must also quit cleanly.